The Virus chapter's boss test never exercises the plane's fly skill. Today it plays the chapter with plane 1, which has no fly skill. It then shows only that the plane, steered up into the Virus's line, shoots it. The sky skill, three wingmen that fire at the boss and fly into it, goes unchecked. The test should buy and follow plane 2 before the chapter starts. Once the venom has stuck, it should press the sky skill button and show that the wingmen alone take HP from the Virus. Then it should show that steering up still takes more.

The Virus part of the boss test calls World.PlayChapter(GameScenes.VirusChapter) with no setup, so the followed plane is plane 1. That plane has no fly skill. After the venom check on VirusBuff, the test steers the mouse up into the Virus's line. It only asserts virus.curHp < virus.maxHp and that the HP text matches. So no Virus test drives the fly skill's wingmen, and the plane's gun is the only source of damage checked.

To reach the fly skill I have to follow plane 2 before the scene loads. I'll use PlayChapter's setup callback. In it I add 5000 coins with LItemManager.Instance.AddItem(2, 5000), unlock it through Data.self.unLockGameRoleBuy(RoleType.T_Plane, 1, null, null), and set Data.self.curFollowCI = 1. Buying it through the unlock call, rather than only setting the index, keeps the data consistent with a real purchase. Whether curFollowCI alone would be honoured without the unlock still needs a look.

The fixture side registers the wingman and wingman-bullet prefabs and fills flySkill.addFlySkills with three wingmen. Their track delays run up to 1.5 s. After clicking BtnSkill3 I run four seconds, which leaves time for them to track, fire and fly into the boss. At that point the plane is still left alone below the boss, and the boss's shots hurt it, so any HP the Virus loses here comes from the wingmen. I assert curHp < maxHp and record that value.

The later steering check then has to compare against the recorded HP, not maxHp. Otherwise the plane's own shots could be missing and the test would still pass on the wingmen's damage. The HP text check and the win loop stay as they are. The header comment needs updating to say plane 2 and to describe the wingmen.